In classic mode, the code that auto-answers the topmost question platform keeps the tallest Y position it has seen in a variable named `lowestHeight`. That name says the opposite of what the value is, which makes this selection logic misleading to read and easy to "fix" wrongly. It should be renamed so it reads correctly.

In the classic branch, the loop over `questionPlatforms` starts a tracker at -9999. When a platform's `transform.position.y` is greater than the tracker, it records that index and updates the tracker. The comment already says it picks the platform with the greatest Y. The `answerText` is then filled from that platform's `GetAnswer()`. So the behaviour matches the comment, and only the name `lowestHeight` is wrong. A reader could easily think the comparison is inverted and flip `>` to `<`, which would break the auto-answer.

I'll rename the variable to `highestHeight` everywhere it appears: the declaration, the comparison and the assignment. The -9999 sentinel, the `>` comparison and the index tracking stay exactly as they are, so behaviour doesn't change. The variable is local to this method, so nothing else needs to change. No new test is needed.